The BkgndImage project builds with a run of compiler warnings. Most come from catch blocks that name an exception variable they never read, with some from unused locals and imports. The goal is a clean build, so that real warnings stand out, with no change in how anything behaves.

In this file several handlers are written as catch(Exception e1), and none of them ever reads e1. One calls Application.Exit and Close after showing a MessageBox, one is empty, one shows a blank MessageBox, and one just exits. Each of these gives an "unused variable" warning. The clean fix is to keep the typed catch and drop the identifier. I prefer that to a bare catch because it keeps exactly which exceptions are caught, and to logging e1 because that would change behaviour in code that is only meant to lose warnings.

The same cleanup probably has to happen in the sibling files. The WiFi handlers name a variable e they never read, ConectaWiFi has an unused conectado local, the OpenNETCF using lines appear unused, and the PlaySoundW return value is unused. For the sound calls I probably replace the literal 0 with PlaySoundFlags.SND_SYNC, which should mean the same flag if that enum is defined as expected. That needs a quick check. There is nothing to test as such beyond a warning-free build and the same runtime behaviour as before.